The pending-update record now stores two hashes: one for the build the update started from and one for the staged build it installs. Recovery still compares the running build against a single "pending" hash. It should recognise the newly installed build only by its target hash, so a pending update is not misjudged.

In UpdateRecovery, the check returns RecoveryDecision.None when there is no pending version. It also returns None when the running build's SHA-256, trimmed and compared case-insensitively, differs from d.PendingSha256. The state data no longer has one pending hash. It now holds PendingFromSha256, the build to put back, and PendingToSha256, the staged build being installed. This check asks whether the running executable is the build the update meant to install, so the right field is PendingToSha256. Comparing against the "from" hash would treat the old, restored build as the new one. The startup gate makes the same distinction: --update-candidate is checked against the "to" hash and --update-restored against the "from" hash.

The comparison itself stays the same: runningSha256 is null-coalesced, trimmed and compared ordinal-ignore-case. The version check that follows is unchanged. Tests should pin down three cases. A running hash equal to PendingToSha256 proceeds past this check. A hash equal only to PendingFromSha256 yields None. An empty "to" hash in an old-format record also yields None, since a real hash won't match "". Other places that still read PendingSha256 probably need a look too.